When the active stream set changes, the sample-control update decides whether a retained video control is shown or hidden in two separate places. This is hard to follow and easy to break. I want one clear rule for video-control visibility, with behaviour unchanged.

The handler first walks the sampleControls keys that are not in e.Value. A VideoSampleControl whose stream is still in known is hidden and kept. Every other such control is queued in removed and dropped from the dictionary. A second loop then walks e.Value. It makes existing video controls visible again and builds new controls for streams it has not seen, for example a new VideoSampleControl for video streams. So a kept video control's visibility is set by whichever loop happens to reach it, and the show and hide halves live in different branches.

I want the removal loop to only decide keep or remove. After it, one pass over the video controls still in sampleControls sets Visible to whether e.Value contains that stream. The creation loop then runs only over streams that have no control yet. Controls removed earlier are already out of the dictionary, so the visibility pass never touches them. New controls are created after that pass, so they keep whatever visibility they start with, probably visible. A test should check three cases: a kept video stream missing from e.Value is hidden, one present in e.Value is shown, and non-video and unknown streams are still removed or created as before.